In the league screen's team score code, two local names read poorly. The ordered list of league teams is called `sortedTeams`, which says nothing about what the order is for. The entry component is called `teamScoreEntry`, which repeats its type and is wordier than its neighbours. Please rename these locals so they read more clearly. Behaviour and output must stay exactly the same.

`InitTeamScores` orders `Balancing.Instance.LeagueTeams` by `TeamScore` descending into a list and computes `maxScore` with `Max`. It then walks the ordered list, assigning ranks starting at 1. The name `sortedTeams` only says the list is sorted. What matters to the reader is that the list's order gives the rank each team gets, so I'm renaming it to `rankedTeams`. In `CreateLeagueTeamScoreEntry`, the component fetched with `GetComponent<UILeagueTeamScoreEntry>()` becomes `scoreEntry`. That is shorter, and the surrounding method already makes clear it is a team entry.

Both are plain local renames inside their own methods, so nothing outside these methods needs to change. I'm deliberately not touching the logic: the ordering, the `Max` call and its comment about throwing on an empty list, the rank increment, and the `false` argument to `InitTeamScoreEntry` all stay as they are. There are no new edge cases. A sensible check is that the league screen still lists teams in descending score order with ranks 1, 2, 3 and so on, and with the same max score passed to each entry as before.